The karaoke ticker code checks the downward scroll direction by the enum name meant for the inspector, and that name reads awkwardly in the scrolling and recycling logic. I want the ticker code to refer to the downward direction by a shorter, clearer name. Scenes and prefabs that already have the downward direction selected must behave exactly as they do now, and the upward direction must not change. The ticker's scrolling, which slot gets recycled and which side new lines slide in from, must stay the same for both directions.

The ticker-shift code compares `tickerDirection` against `TickerDirection.TopDown` in several places. It does this when deciding `moveDownInserted`, which picks whether slot 0 or the last slot is the one that left. It does it in `recycledIndex`, which is `below` for the downward case and `-above` otherwise. And it does it in `dirWorld`, which is `1f` or `-1f` times `Mathf.Sign(delta)` and sets the side the recycled line starts from, one scaled line height plus `tickerLineGap` beyond its target. The `moveDownInserted` and `dirWorld` checks are repeated in the second shift routine further down. The logic is correct. The problem is only that the ticker code keeps spelling out the inspector-facing name.

I don't want to rename `TopDown` outright. Unity stores enum fields by their numeric value, so the stored data itself would survive a rename. But any other code that names `TopDown` would stop compiling, and the inspector label would change under users. Instead I'm adding a second member to the enum, `Down = TopDown`, so both names share one value. `BottomUp` keeps its value and `TopDown` keeps its own, so existing serialized settings are untouched. Then every ticker comparison switches to `TickerDirection.Down`. Since the values are equal, each comparison gives the same result as before.

There are edge cases with duplicate enum values. `ToString()` on a value that has two names may return either one. So any code that logs, parses or saves the direction by name still needs a look. The Unity inspector popup may also show the value under one name or list it twice, and I should check that it still displays and selects correctly for an existing component. Anything that loops over `Enum.GetValues` or `GetNames` would now see an extra entry. That probably doesn't matter for a two-way choice, but I should check it before relying on it.

Outside the ticker code, nothing else needs to change. The remaining references to `TopDown` can stay, because both names mean the same value. I'm updating the ticker checks consistently in both shift routines, so the file doesn't mix the two names within the same logic.

A test should set `tickerDirection` to `TopDown` and run a shift with positive and then negative `delta`. It should check that `moveDownInserted`, the recycled slot, `recycledIndex` (`below`) and the recycled line's starting `anchoredPosition` match what the current code produces. The same checks should run with `BottomUp` to confirm that direction is unaffected. It is also worth asserting that `TickerDirection.Down == TickerDirection.TopDown` and that a component serialized with the downward direction still loads as downward.